The GPU graph draws its points far outside the region they should fill: the point spacing is computed as if the graph were ten units wide. Points should span -1 to 1, so the graph stays inside its draw bounds and renders correctly.

In GPUGraph.UpdateFunctionOnGPU the step is computed as 10f / resolution and passed to the compute shader as _Step. The shader spreads the points by that step, so across the full resolution they cover ten units. The intended domain is -1 to 1, and the draw bounds are probably sized for that, so most of the graph ends up outside them. The fix is a step of 2f / resolution. I would not keep 10 and shrink the point scale or enlarge the bounds instead. The point spacing itself is what is wrong, and the domain should stay the same size at any resolution.

In the existing test that checks the morph from Wave to MultiWave and reads floats from the compute shader's properties, I'll add one assertion. It checks that _Step times resolution equals 2 to four decimal places. That pins down the total span and does not depend on which resolution is configured. The foam property-block fix and its test are a separate matter.